The options panel code that builds the gameplay and autosave dropdowns and sliders is hard to read. The dropdown menus are held in locals named dropDownMenuAlt and dropDownMenuAlt2, which say nothing about what they hold. In the autosave section the lambda parameter names fight each other: the subject is `f`, the value is `I`, and a slider setter pairs `f` with `i`. Elsewhere in the file the subject is `I` and the value is `o`. Please make these names descriptive and consistent across the file without changing any behaviour, so the next person editing the panel doesn't misread which variable is which.

Two methods in this options panel build UI with the same pattern. Each creates a DropDownMenuAlt, fills it with DropDownMenuAltItem entries, and wraps it in a DropDown interpreter whose getter and setter lambdas read or write a field on MiscFtd. The gameplay section already writes its lambdas as (MiscFtd I, X o), with I as the subject and o as the chosen value. The autosave section does it differently: `f` is the MiscFtd or MVehicleAutosave subject and `I` is the enum value. In the slider setters `f` is the subject and `i` is the float. A reader moving between the two sections sees `I` mean the object in one place and the value in the other. The float setter has `f` and `i` differing only in name and case, which invites mistakes.

The locals are also generic. dropDownMenuAlt and dropDownMenuAlt2 show up in both methods for different enums: AvatarMortalityOptions and LootBeamMode in one, AutosaveMode and AutosaveType in the other. subjectiveFloatClampedWithNub and its "2" twin hold the latest-slots and history-slots sliders, and both get a FadeOut assigned a line later. I'll rename them after what they hold: mortalityMenu, lootBeamMenu, autosaveModeMenu, autosaveTypeMenu, latestSlotsSlider, historySlotsSlider. autosaveTypeDropDown is already descriptive, so it stays.

For the lambdas I'll follow the convention the file already uses most, rather than invent a new one. The subject is `I` everywhere, the enum value is `o`, and the float value in the slider setters becomes `f`, the slot `i` held before. Renaming the autosave lambdas to `I` and `o` matches the gameplay dropdowns. It also matches the FadeOut on autosaveTypeDropDown, which already uses (MiscFtd I) => I.Autosave.Mode == AutosaveMode.Off. Choosing fresh names like `settings` and `value` would read better in isolation. But it would leave this file with two styles, or make the change much wider than needed.

Scoping is the edge case to watch. Every lambda is self-contained, so reusing `I` as a parameter name in neighbouring lambdas is legal. Still, I must not shadow any outer local named `I`, `o` or `f` inside these methods. Nothing in the surrounding code declares one; the outer names are screenSegmentTable, screenSegmentStandard and the renamed locals. The conditional display function on the delete button captures this._focus, not a parameter, so it is untouched. The renamed locals are all method-scoped. Each is used only at its SetItems call, its DropDown constructor, or its FadeOut assignment, so every reference gets updated together. The localisation keys, default strings, tooltip widths, slider ranges (1 to 5 and 0 to 30, step 1) and the int casts must stay byte-for-byte the same.

Nothing outside this file should need to change. Local and parameter names don't appear in any signature, and no other file refers to them.

There is no behaviour to test, since this is a pure rename. What I'd check is that the panel compiles and that each setter writes the same field as before. The mortality dropdown sets Gameplay.AvatarMortalityOption, the loot beam dropdown sets Graphics.LootBeamDisplayMode, and the autosave dropdowns set Autosave.Mode and Autosave.AutosaveType. The sliders should set LatestSlotsToPreserve and HistorySlotsToPreserve from the slider value. The history slider should still fade out when the type is JustLatest or the mode is Off. A quick manual pass through the options panel, toggling each control, would confirm nothing was crossed over during renaming.